Three things in this class are wrong today. Reading a file never turns on the rib flag, although the comment says that a path containing "rib" should turn it on. When a plate has fewer than three vertices, its fallback centroid uses the raw size arguments. Those arguments may be zero or negative, and the plate's own sizes should apply instead. When a column-support node is loaded from XML, the explicit steel and timber moment values for the two axis pairs are not restored, so they are lost. All three should behave as documented.

In the file-reading method, `rib` is set to 0 right after the `StreamReader` opens. Nothing near that spot sets it back. The comment there says the flag is cleared and then set to 1 only when the path contains "rib", so the flag depends on the file name and not on the content. Only the clearing half exists. Unless other code later sets `rib` from the name, which I still need to check, every file loads as non-rib. I'll set `rib` in one place from `filename.Contains("rib")`, 1 or 0, and reword the comment to match. The check is case-sensitive, so "Rib" or "RIB" in a path gives 0. The comment never promised anything else, and I'm not widening it. A folder name with "rib" in it also matches, because the test covers the whole path, as the comment states.

In `calcola_caratteristiche`, each size argument that is zero or negative is replaced from `piastra` when a plate is passed, and the results go into `p_b`, `p_h`, `p_s` and so on. The fallback centroid `p_G`, however, is built from `piastra_b / 2` and `piastra_h / 2`, the raw arguments. A caller who passes 0 to mean "use the plate's size" gets a centroid at the origin or at a negative point. This fallback applies only when there is no plate, or the plate has no vertex list or fewer than three vertices. I'll build `p_G` from `p_b` and `p_h`, and I need to confirm both are assigned before that line. Without a plate, `p_b` and `p_h` should equal the arguments, so that case keeps its result. The doc comment names `piastra_b` by `piastra_h`, so it should name the resolved values instead. I considered clamping the arguments, but the resolved fields already hold the right answer.

The XML loader reads each attribute inside its own existence check and try/catch. It shows the usual "Impossibile caricare…" message on a bad value. At this point it reads `R1ck_steel_espl`, but it never reads `M23k_steel_espl`, `M45k_steel_espl`, `M23k_timber_espl` or `M45k_timber_espl`. Files that store those moments lose them on reload. I'll use the same guarded pattern for each of the four, so an older file without them still loads and one bad value doesn't stop the rest. Before I drop the `R1ck_steel_espl` read here, I must check that it is still read somewhere else in the loader. If it isn't, I must keep it, or its value would be lost instead.

Other parts of the code may need a look. The writer should emit these four attribute names with exactly this spelling. The fields must exist on the class with the expected numeric type, and `func_converti_string_to_db` must handle them as it handles the other values.

For tests, I want three groups. A filename containing "rib" gives `rib == 1`, and one without it gives 0. A plate with no vertices, called with zero or negative sizes, gets its centroid at half the plate's own `b` and `h`. Without a plate, the centroid stays at half the arguments. Finally, a node saved with all four explicit moments reloads with the same values, and a node missing them loads without error and leaves them at their defaults.